When a user account is being created, the password box's description still reads as the "new account needs a password" message even while the set-password checkbox is ticked. Whenever a password is being set, the description should say so, for new and existing accounts alike.

The action binding on `_password` in the user detail view picks the description text by checking `model.IsNew` first. So every new account gets `UserDetailView_DescriptionLabel_IsNewPassword` no matter what `IsSetPassword` is. The "being set" text only ever shows for existing users. The cause is just the order of the conditions. I'll check `IsSetPassword` first and use `IsNew` only as the fallback before the "not changed" text. I'll also reword the comment so it lists the three states in the new order. For a new account the checkbox is read-only, so `IsSetPassword` is probably always true there and the new-account text may rarely appear. I still keep it as the fallback rather than dropping it.

The test `ANewUsersPasswordBoxAsksForThePasswordInsteadOfSayingItIsSet` asserts the old order exactly: a freshly opened new user showing the IsNewPassword text. It encodes the behaviour I'm changing, so it has to be removed, not kept. The neighbouring edit-then-cancel test does not depend on the description text and stays as it is.